The tools tests in the construction test suite are brittle. The veto test reaches into the interaction manager's private state, invokes its delegate list by hand, and rewrites the tools config mid-test. The scheme test pins exact entity IDs, tier and durability numbers. There is also an inventory test in this file that has nothing to do with tools. Any refactor breaks these tests even when behaviour is unchanged. Each test run also leaves a save file behind in the temp folder. The tests should check what a player sees, and each test should clean up after itself.

Right now TheHeldToolsCategoryVetoesInteractions does not play the scene beyond the equip commands. It fetches IInteractionPlayerManager and reads "_config" off the tools manager by reflection. A local helper then sets "CurrentInput" and runs every delegate in "OnCanStartInteraction" to compute a yes/no. After that the test rewrites InputToCategoryMap[1] "_inputs" and CategoriesToInteractionMap[0] "_interactions" to probe other config shapes. So it depends on private field names and on the veto being a multicast Func<bool>. It also depends on the order of the map entries. None of that is the behaviour the test name promises.

I want to drive the test through the sample scene's own commands and observe a real effect. The obvious effect is carrying a large resource. With the axe equipped I look at the Log, press and release Interact, and let a couple of frames run. Then ILargeResourceObjectManager.IsCarrying should still be false, because the axe's category takes the Primary input but allows no interaction. Then I unequip, repeat the press and release, and expect IsCarrying to be true. That second half matters. Without it, a false result could just mean the look or press never reached the log, and the veto claim would prove nothing. I don't repeat "look Log" after unequipping; I'm assuming the gaze target persists between commands, which I still need to confirm in the runner. The "frames 2" step is there because the pickup probably resolves over the frames after release rather than on the press itself. I'll check how many frames the interaction really needs.

I could keep the reflective approach and just tidy it. The current code does suggest it, since it already has the config in hand and can cover more branches. But those branches test config wiring, not gameplay. The config-mutation cases (an empty input list, a single allowed interaction, then none) are exactly the parts that break on renames. I drop them and accept narrower coverage in exchange for a test that survives internal changes.

SchemesCreateTheirItems currently asserts ID values 1 and 3, distinct GUIDs, the hammers category, COPPER tier and a durability of 50. Those are sample-data and ID-allocation details. I'll reduce it to the contract. Wood produces a ResourceItem, the hammer produces a ToolItem, and a fresh hammer reports 100 percent durability. The inventory lock/remove test and its Reference helper use Serialized.Value on "_itemScheme" and "_amount". That test doesn't belong in a tools suite. I'll take it out of here, and whether its coverage should live with the inventory tests still needs a look. After that the unused usings go: the architecture data, interaction data and logic, and inventory logic namespaces. The large-resources logic namespace comes in for the carrying manager.

The save-file leak lives in the shared SceneTest base. It builds a GUID-named temp path inline and passes it to SampleScene.Start, but never remembers it. I'll keep the path in a field and delete the file in Dispose, after EngineLoop.Reset and restoring Console.Out. File.Delete doesn't throw when the file is absent, so a scene that never saved stays harmless.

What the tests should pin down: with the axe equipped, interacting with the log leaves IsCarrying false. The same interaction with nothing equipped makes it true. Item schemes yield the right item types, and a new tool starts at full durability. Nothing should reach a private member by name.